Across the UI controllers there are casts that do nothing. LSharpBehavior is cast to Component before reading gameObject, and the result of Object.Instantiate is re-cast with "as GameObject". They add noise, trigger redundant-cast warnings and make the code harder to read. Remove them everywhere without changing any behavior.

In ShopBuyItemPanelController the constructor reads the root UIComponent through ((Component)mBehavior).gameObject. LSharpBehavior derives from BaseUI, which presumably already exposes gameObject as a Component, so that upcast adds nothing. The cost-item loop clones mCostItem with Object.Instantiate(mCostItem) as GameObject. Since mCostItem is probably typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the "as" never changes the result. Both casts only add clutter. They are not a fix.

I'm making the same cleanup across the sibling controllers: Component and Object upcasts around Destroy and gameObject, the MonoBehaviour cast passed to SocketNetCommand, and the redundant float cast in the hp ratio. That last one still divides as float because the divisor stays cast. One thing to check first is that each instantiated field really is declared as GameObject. If one is a plain Object, dropping "as" would leave an Object assigned to a GameObject variable and break the build. Nothing changes at runtime, so a successful compile and an unchanged shop panel are enough to test it.